The splash screen's update flow for Addressables never frees the async operation handles it creates: the catalog check, the catalog update, the download-size query and the dependency download. This holds on both success and failure. On top of that, the size query ignores the keys gathered from each updated locator and always asks about a fixed label. This can report the wrong download size. Handles should be released on every path, including early exits on error, and the size should reflect each locator's actual keys.

The coroutine in SplashPage waits on checkHandle and then updateHandle. For each locator in updateHandle.Result it builds a list of keys from locator.Keys. It then calls GetDownloadSizeAsync with the hard-coded string "Remote", so the keys list it just built goes unused. Whenever the size is nonzero it starts a dependency download and polls downloadHandle for progress. None of these handles is ever passed to Addressables.Release. Each yield break on a failed status also exits with every outer handle still held. Addressables keeps these operations referenced until they are released, so the result is a leak. Repeated runs probably accumulate it too.

My fix is to release each handle at the point its owner is finished with it. sizeHandle is done once its Result has been read. downloadHandle is done after its progress loop. updateHandle is done after the locator loop. On each early exit I release whatever is live at that point, innermost first. I'm choosing explicit releases over a single try/finally because a coroutine cannot yield inside a try that has a catch, and the handles are created at different depths. I also pass the keys list to GetDownloadSizeAsync so the size matches what gets downloaded. I need to check where checkHandle is released on the success path and in the else branch, which still needs a look. I also need to confirm that the download call passes keys consistently.

A test should cover three things. Forcing each failure path should leave no live handles. A completed run should also leave none. With keys whose dependencies are already cached, the reported size should be zero.